On the variable detail page, the Title and Server editors stretch across the full width of the page because they are docked to the top. On wide windows the server editor's icon button can end up off the page. These editors should stay a reasonable fixed width, the same way the other detail pages keep theirs.

Right now `_title` (a GarvanexTextBox) and `_server` (a GarvanexIconEditBox) are both created with DockStyle.Top and added to `Panel` in reverse order. Nothing limits the width of their edit parts, so the edit areas take whatever width the panel has. The data-source page is getting the same cap, with a comment saying the cap keeps the lookups' buttons on the page. So the fix is to set `EditMaximumSize` on both editors to `Size(380, 0)`. I take the 0 height to mean no height limit, but that is an assumption and should be checked against how `EditMaximumSize` treats zero. I'm keeping the dock and capping only the inner edit. Removing the dock would break the reverse-order stacking, and this way the captions and layout stay as they are.

I'll set the cap right after the controls are built and before they go into the panel. To check it, I'll widen the window and make sure both edits stop growing at 380 pixels and the server's icon button stays visible and can be clicked. The data-source page needs the same value so the pages match.